In the cycle code that handles the case where neither parameter A nor parameter C is given, the calls that set up the spindle auxiliary functions for HD, EHD, HG and EHG are cluttered with needless integer casts. A literal zero is cast to int, and so is the spindle register variable. This makes the calls harder to read and hides which values really need conversion. I want these calls cleaned up so they read plainly, with exactly the same values passed and exactly the same spindle behaviour as today.

When neither "A" nor "C" exists, the branch makes four calls to XM29MG_AuxFunctions.SetSpindleModeAuxFunctions_D1_D2. The first is for FonctionOrineHD and passes 0, the spindle register l_SpindleReg, and the positioning-mode value of EnumModeSpindle. The other three are for EHD, HG and EHG and pass zeros. Today the zeros are written as (int)0, which does nothing, and l_SpindleReg is wrapped in (int). The enum-based arguments genuinely need their casts: the FunctionOrientedEditType members and EnumModeSpindle.PositionningMode. So only the redundant casts should go, and those enum casts stay where they are.

Removing the cast on l_SpindleReg is only correct if the variable is already an int, or a type that converts to int implicitly. I need to check its declaration before relying on this. If it is an enum or a wider numeric type, dropping the cast would not compile, and the cleanup would have to stop at the literals. I should also confirm that the method's parameter types are int. Otherwise the meaning of an unadorned 0 could shift to another overload.

Nothing at runtime should differ, because the same integer values reach the same method in the same order. The else branch is untouched. A test can exercise the no-A, no-C path and assert two things. First, that the HD function receives the spindle register and positioning mode. Second, that EHD, HG and EHG each receive zeros, just as before.